When a sales delivery file imports successfully but a later step fails, such as writing the processed monitor line, the interface monitor still marks the record as Error. That is misleading. Operators may think the delivery was never created and re-import it, which can produce a duplicate document in the system. The monitor status should stay Processed whenever the import itself succeeded, while the failure is still logged and recorded as an error line.

Right now the import runs inside a try block. It calls intf.ImportSalesDelivery to get linkedDocEntry, then sets intfMon.LinkedDocEntry, sets InterfaceStatus to Processed, and adds a monitor line via intfMonProv.GetNewAddedLine. Any exception in that block goes to the catch, which sets InterfaceStatus to Error unconditionally. A nested catch, covering failures while recording that error, does the same. The catch cannot tell a failed import from a post-import bookkeeping failure, so a delivery that really exists gets flagged as Error.

I'll declare a local `imported` flag before the try and set it true right after the import call returns. Setting it there, rather than after saving the line, is the point: anything that throws afterwards still leaves the flag true. In both catch branches the status becomes Processed when `imported` is true and Error otherwise. The error line with ProcessType Error is still added, so the failure stays visible in the monitor's history. I prefer this to splitting the try into two blocks because it keeps the existing error-recording path intact. Tests should check three cases. An exception thrown by the import leaves status Error. An exception thrown after the import, for example while adding the monitor line, leaves status Processed with an Error line appended. The nested-catch path applies the same rule.